In the grid layout step, choosing between dynamic and static placement on each axis is written as two branches that both call the same static layout method. This makes the rule harder to read and easy to get wrong when edited. The X and Y axis logic should read as one clear rule, with layout results unchanged.

Today, for an element whose Size and Location transforms are both enabled, each axis has an if/else-if pair. The first branch runs PerformStaticXAxisLayout when AdjustElementWidth is set and TryPerformDynamicXAxisLayout returns false. The else-if runs the same static call when AdjustElementWidth is not set. The Y axis repeats this with AdjustElementHeight and the Y methods. The rule is simple: use static layout unless adjusting is enabled and the dynamic attempt succeeds. The duplicated call hides that.

I am folding each pair into one condition: not adjusting, or the dynamic attempt fails. Putting the flag check first matters. Short-circuiting means the Try method runs only when the flag is set, and then exactly once, which matches the current calls and any side effects the Try methods may have. A test should check, for both flag values and both Try outcomes, that static layout runs in every case except flag set with Try succeeding, and that Try is never called when the flag is off.